When a card export fails partway, for example because a query command fails, the exporter returns silently. The user sees no error, and the caller is never told that the export has ended, so the UI can be left waiting. Failures should be reported to the user, and the finish notification should fire. The export should also not crash when no query-finish listener is attached.

Right now the export callback sees SQLCommandState.COMMAND_FAIL and simply returns. Nothing is shown to the user and OnFinish is never raised, so whoever started the export probably waits forever with the progress bar up. I want the failure branch to show an "Export fail" message box through GetSystem().ShowMessageBox and then raise OnFinish(this, null) if someone is subscribed. That matches how the success path hands control back. The query-back handler calls Dispatcher.BeginInvoke(OnQueryFinish, ...) without checking the delegate, which can throw when nothing is attached, so I'll guard it with a null check. The sibling exporters have the same gaps, so they get the same treatment.

In the text export itself, the StreamWriter leaks if WriteLine throws before Close. I'll declare it with a using so it is disposed on the exception path too. The explicit Flush and Close can stay, since they run harmlessly before disposal. A test should check three things: a COMMAND_FAIL state produces the message and exactly one OnFinish call, a missing OnQueryFinish causes no exception, and the output file is released after a write failure.